The invoice (IV) business logic no longer builds against the current data-access layer. The shared transaction object, the transaction-type enum and the custom WHERE/ORDER BY properties now carry a different prefix, and the regenerated IV, IVDtl, IVDtl_Log, IV_Import and IVDtl_Import classes expose differently named filter values. The IV code needs to compile and behave as before: loading details and detail logs in detail-id order, inserting, updating, cancelling and voiding invoices inside one transaction, listing samples and reading pending imports. The sibling SI, CD and RO logic is being moved over in the same way.

Today every transactional method in this class (tranInsert, the update and cancel paths, tranUnVoid, the open-IV variants) builds an ISCDTransaction. It tags the header and detail objects with ISCDTransTypeEnum values and passes the transaction into insertDetails, deleteDetails, insertOpenDetails, deleteOpenDetails, LogAdd and DtlLogAdd. The detail loaders filter IVDtl with WhereFilters.CompanyCode_IVNum and IVDtl_Log with WhereFilters.ID. They set OrderByFilters.None and still assign ISCDOrderByCustom = "iIVDtl_id". The sample list and the import readers use WhereFilters.CustomFilter together with ISCDWhereCustom. None of these names exist in the data layer any more. The framework types and members now use the VALNOLIA prefix, and the entity classes have been regenerated with filter values named after foreign keys and columns.

The work is mostly a rename. ISCDTransaction becomes VALNOLIATransaction, and ISCDTransTypeEnum.Insert, Update and Delete become the matching VALNOLIATransTypeEnum members. The method signatures that take the transaction change with it. ISCDWhereCustom and ISCDOrderByCustom become VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The sibling SI, CD and RO classes follow the same pattern, so I keep this file in line with them and don't add an adapter or alias layer. Keeping the old names alive would only put off the same edit.

The filter values need more care than a text substitution. The composite company-code plus IV-number filter on IVDtl becomes WhereFilters.FK_jalrabexIVDtl_jalrabexIV. It has to keep selecting and deleting by the sCompanyCode and sIVNum already set on the object, because deleteDetails and deleteOpenDetails wipe the whole detail set through that filter. I should confirm the generated clause uses both columns, since a filter on IV number alone would be wrong across companies. For IVDtl_Log the filter becomes WhereFilters.iIV_id, which matches the iIV_id the loader sets. Ordering also changes meaning. With OrderByFilters.None, it is unclear whether the custom "iIVDtl_id" string was ever applied. Now I select the custom ordering filter explicitly, so the order is intended rather than incidental.

One oddity needs a look. The regenerated IVDtl order filter and the IV_Import and IVDtl_Import where filters appear to still be named ISCDOrderByCustom and ISCDWhereCustom. Meanwhile IV, IVDtl_Log and the SI/RO classes expose VALNOLIAOrderByCustom and VALNOLIAWhereCustom as enum values. I'll use whatever each regenerated class actually defines, but I need to check that every one of these enum values really turns on the custom clause in the base class. If it doesn't, the import reader could ignore its status condition, and the detail loader could fall back to the default order.

Some things stay as they are. The SQL text of the custom clauses, the sample-list filter on company code and isIVVoid = 0, the concurrency checks, the getPostDate calls with out parameters, and the order of adds to the transaction all remain. The SI logic also moves from ref to out for getPostDate. This file already uses out, so nothing changes here. Other callers of insertDetails or deleteDetails in the project will need their argument type updated and still need a look.

A test should load an invoice with several detail lines and check that they come back in iIVDtl_id order and only for that company and IV number. The same goes for detail logs by iIV_id. It should run an update and a cancel and confirm that old details are deleted, new ones inserted, and header and log rows written in one transaction. It should confirm that getNextImport returns only rows with sImportStatus '0' and the requested isIVOpen value. Finally, it should check that loadSampleList excludes voided invoices and other companies.